The series-parallel layout's default ordering of outgoing edges comes from its own standalone comparer class, even though an equivalent shared edge comparison exists elsewhere. The port-handling check also goes through an opaque helper method. Both should use the common comparison and a clearly named property, so ordering stays consistent across layouts and the code is easier to read.

Right now the layout data initializes defaultOutEdgeComparer with a dedicated wWdx instance. RequiresPortHandling(assigner) answers by calling assigner.TWXL(), whose name says nothing about what it checks. Another layout class also carries its own comparer instance (j4q) for edges. I want one source of truth for the edge ordering: build the comparer with Comparer<Edge>.Create over the comparison delegate that l4T.O4H() returns. That way the series-parallel default and the other site order edges the same way and cannot drift apart. I'd rather do this than keep either bespoke class. For the port check, the assigner exposes UsesSideModes, which states the intent directly.

I still need to confirm that l4T.O4H() gives the same ordering wWdx did, including ties and null handling. I also need to check whether wWdx, j4q or TWXL have other callers before dropping them. A test should lay out a graph whose nodes have several outgoing edges and assert that the child order is unchanged. Another should assert that RequiresPortHandling tracks UsesSideModes.